Two point-string operations give wrong results. Taking a part of a string leaves the part without usable Points, and a clone of it carries none, while the source's Points get rebuilt. Removing unnecessary points never drops the second point of a straight run. Both should behave correctly.

GetPart builds a new string by adding interpolated end points and the inner points to result.calcPoints. It then calls this.SyncPoints(), so the source's Points are rebuilt from the source's calcPoints. The result's Points are never built. A caller reading part.Points, or cloning the part, gets nothing useful, and the source's Points can change as a side effect. The fix is to sync result instead and leave this untouched. The comment next to the call needs updating to match. A test should check that part.CalcPoints, part.Points and part.Clone().Points all hold the interpolated coordinates, and that the source's Points are the same instances as before.

RemoveUnnecessaryPoints walks backwards from Count - 2 while i > 1. It never reaches i == 1, even though the body reads index i - 1, so index 0 is a valid neighbour there. For a three-point straight line the loop does not run at all. Changing the bound to i >= 1 covers that point. With two points the start is 0 and the loop still does not run. Tests should pin a straight run collapsing to its two ends, and a bent string keeping only its corner and ends.